When I choose to edit a transformation on a diagram element that has more than one, the editor always opens the first transformation instead of the one I picked. Editing should open the specific transformation I selected, so I can change any of them, not only the first.

Right now Cmd_EditTrans_Execute ignores the routed command's parameter. It builds the EditSqlGeneratedTableCommand.Args with ColumnTransformation set to ViewModel.Model.Transformations[0], and the comment even admits this. Whichever transformation the user invokes the command on, the Expression-mode editor opens on the first entry in the model's list. The fix is to read e.Parameter and pass it through as a ColumnTransformation. The other arguments stay as they are: AvailableCloud, InitialMode set to Expression, and IsNameless set to false.

I use a soft cast with as rather than indexing the list or doing a hard cast. If the parameter is missing or has the wrong type, the argument becomes null instead of throwing here. Because of that, the XAML that raises this command probably needs a look, to confirm it binds CommandParameter to the transformation item. I should also check how EditSqlGeneratedTableCommand behaves when given a null ColumnTransformation. A test should pin down that invoking the command on the second transformation edits that one.